Two problems remain with city bundle downloads when the connection drops. First, on the main menu's asset-downloading screen, the no-internet notice has a retry button, but pressing it once the network is back does nothing, so a cut download never resumes and the player is stuck. Second, if the app loses and regains focus while a first city download is waiting offline, cities that were already downloaded should stay on disk, and the popup should keep showing its no-internet notice. After a cut, retrying online should finish the download and lead on to the city map.

In Game's download loop, a city that is not yet downloaded goes into an offline check. If there is no internet, the coroutine waits there until the connection returns. The focus handler stops and resumes the current download using currentIndex. That index is probably only set later, once the download really starts, so while the loop waits offline it still points at an earlier city. A lose-and-regain of focus in that state could then act on a city that was already downloaded, for example City 1 or City 2, instead of City 3. The simple fix is to set currentIndex = index as soon as the loop picks an undownloaded city, before the offline check, so the handler always stops and resumes the city that is actually waiting. I prefer this to making the focus handler skip offline waits. The handler still needs to stop and resume this city correctly, and the index is the shared state it relies on.

For the main menu, the no-internet panel on AssetDownloadingScreen has a retry button that is never wired. I will hook its onClick in MenuObjects to SceneServices.game.CheckDownloading. Running the download check again online restarts the stopped downloads, and that reuses the existing flow instead of adding a separate resume path. If retry is pressed while still offline, the check should only bring the no-internet screen back.

The tests should pin down both cases. In the existing offline-popup test, a focus event and a wait are added before "show". The test then asserts that the popup still shows its no-internet notice, that assetCity3 is absent, and that assetCity1 and assetCity2 still exist. The new test starts a City 3 download and resets bundleVersion2. It then loads MainMenu, goes offline and presses retry, and expects the no-internet screen and no assetCity3. Back online, a second retry should reach CitySelectionState, hide the downloading screen and write assetCity3, with no exceptions. A finally block turns the network back on.